The export builders name their local variables poorly. In the timetable builder, the result list is called `toReturn`. Other builders use `lst`, `examItems` for student-class items, or underscore-prefixed names such as `_ttableList`. These names hide what each list holds, and `examItems` is misleading. Rename them so each name says what it holds, and make them consistent across the builders. Behaviour, output order and return values must not change. The goal is to make the code easier to read and maintain.

Today `BuildTimetableItemList` builds a list named `toReturn`. It fills that list with lesson rows from `data.Timetables.Timetable`. It returns early if the yard-duty area or yard-duty collection is null or empty. Otherwise it appends supervision rows built from `data.YardDuties.YardDuty`, then returns the list. The name only says the list gets returned. It says nothing about the contents, which are timetable export items covering both lessons and yard duties. I am renaming it to `timetableItems`, in line with `roomItems` and `studentClassItems` in the sibling builders.

This is a rename only. I keep it to the declaration, the query assignment, the `AddRange` call and both returns. The query bodies, the `where` filters on ClassCode, TeacherId, Period and DayNumber, and the early-return condition all stay as they are. I considered reshaping the query or merging the two passes at the same time, but that would mix real changes into a naming cleanup and make review harder. I also have to catch every use: if I miss the early-return reference or the final return, the code won't compile.

Across the other builders, the matching edits are renaming the underscore-prefixed JToken lists, `lst`, `examItems` and `slessons`. I'm also dropping unused usings there. Existing tests should pass unchanged. A useful check is that, for the same input, the timetable builder gives the same items in the same order both before and after the rename. That should hold in both cases: when the yard-duty data is missing, and when it is present.